The model explorer tree misbehaves in a few related ways. Expanding or counting children for a feature type with no feature set to present crashes with a null reference. That happens both when checking whether a feature-type node has children and when building the list of feature types under a project. When features change, removing stale nodes stops at the first node that is already detached, so later duplicates stay in the tree. With associations shown, a changed feature that has a "Has" parent also shows up at the top level. The tree should stay consistent and not crash.

Today GetFeaturesToPresent can return null when there is no feature set, and its own comment admits that callers such as HasChildren call .Count on the result without checking. The project-level code in the explorer view does the same when it filters feature types. Either path can throw. The fix is for callers to check for null, not to change what GetFeaturesToPresent returns. I'll keep the null return and make HasChildren and the project builder treat null the same as an empty set. Then neither a null set nor an empty one shows a child. I'll also update the comment in GetFeaturesToPresent so it says callers check for null.

In the feature-change handling, the removal loop hits `break` on the first child whose Parent is null. Every later match in the list is then skipped and stays attached. Using `continue` skips only that detached node and still removes the rest. On the add side, a changed feature is appended under its feature-type node with no check for "Has" association parents. GetFeaturesAtTopLevel does make that check, so the two paths disagree and an associated feature gets listed twice. I'll apply the same rule here. When ModelExplorerView.ShowAssociationsBetweenFeatures is on and GetAssociationParents(QuadriAffiliationType.Has) returns a non-empty set, the top-level add is skipped. The proxy/ShowDeveloperInfo condition stays as it is, and the comment on the nodeFoundWithCorrectFeatureTypeParent check needs to mention this new exception.

Separately, the explorer view's loadedBinder flag is never reset. Reloading the tree leaves it set, so the first root request after a reload probably misses the new root list. LoadTree should clear it. Tests should cover a feature type with a null feature set in both HasChildren and the project listing, and removal where a detached node comes before other matches. They should also cover a changed feature with a "Has" parent, with associations shown and with them hidden, plus a second LoadTree call.